BackgroundTransferContentPart cannot be created from C# today. The projected class only has an internal constructor that wraps an existing native object, so application code has no way to build a content part for a multipart upload. WinRT defines three ways to construct this class: with no arguments, with a part name, and with a part name plus a file name. Callers should be able to use all three as ordinary public constructors, with the strings passed through to the runtime's factory. Without them, the multipart upload scenario is effectively unusable from managed code.

Right now the class has the pieces of activation without the whole. There is a static field, _backgroundTransferContentPartFactoryInterface, that is meant to cache the factory interface, but no property ever fills it. There is a static _objRef_Windows_Networking_BackgroundTransfer_BackgroundTransferContentPart for the plain activation factory. There are the nested ref structs CreateWithName_1Args and CreateWithNameAndFileName_2Args that carry constructor arguments, and singleton callback classes CreateWithName_1 and CreateWithNameAndFileName_2 with an Instance field. But the callbacks have no Invoke body and no public constructor uses any of it. The only constructor is the internal one taking a WindowsRuntimeObjectReference.

I'll follow the pattern the sibling projections use, such as the VpnNamespaceInfo constructor and the parameterless constructors on StoreProductOptions and VpnNamespaceAssignment. Each public parameterized constructor packs its arguments into the matching Args struct and chains to a private constructor. That private constructor passes the callback Instance, the IBackgroundTransferContentPart GUID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. This two-step chain is needed because a ref struct can't be stored in a field, so it has to live on the stack for the span of the base call. The parameterless constructor is simpler. It uses the DerivedSealed activation overload with the existing class activation factory reference, with no custom callback, because the default activator handles it.

Each Invoke override reads the args back with GetValueRefUnsafe and gets the factory with AsValue() in a using declaration, so the reference value is released. It converts each string to an HSTRING with HStringMarshaller.ConvertToUnmanaged and then calls through the vtable. IInspectable takes slots 0 to 5, so CreateWithName is slot 6 and CreateWithNameAndFileName is slot 7. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR. Only after a success does retval get the returned pointer. Retval starts out null so the out parameter is always assigned, even on the throwing path. The HSTRINGs are freed in a finally block, so a failed call doesn't leak them. In the two-argument case both strings are converted before the try. That is acceptable as long as the conversion itself doesn't allocate anything that would leak if the second conversion throws. I should still check how HStringMarshaller behaves with a null or empty string, since a null name probably becomes a null HSTRING, and the runtime decides whether that is valid.

I also need the missing factory accessor, _objRef_Windows_Networking_BackgroundTransfer_IBackgroundTransferContentPartFactory. It uses the existing backing field with ??= and calls GetActivationFactory with the runtime class name and the IBackgroundTransferContentPartFactory GUID. StoreProductOptions re-fetches its factory when IsInCurrentContext is false. A plain cached factory is probably fine here because the class is agile, but that is worth a second look for consistency.

Other projections are getting the same treatment at the same time: parameterless constructors, factory constructors, and the missing UnsafeAccessor attributes on the Vpn list converters. So this file should match their shape rather than invent its own.

Tests should construct the part all three ways and confirm each one yields a live object. They should check that the name and file name passed in appear on the created part through whatever accessors the class exposes. They should also check that a failing HRESULT surfaces as a managed exception rather than returning a half-built object. If practical, a test should confirm that no HSTRINGs are left alive after a successful call or after a failed one.